The phone book search detail form no longer builds against the current shared schema and display libraries. It refers to search-criteria fields and auto-fill options by names that those libraries no longer expose. The form should compile again and behave as before. A frequent-search title should go into the search-all field, or into the tag field with or without the "=" prefix for exact tags. Each auto-fill option should still turn filling on or off as it does today. This matters because the project cannot ship while the form fails to compile.

The form does two things with shared enums. When a frequent search is picked, it writes the title into amcSearch using a field key built from a `PhoneBookSearchCriteria.Fields` member converted with `ToString()`. With `m_searchTagSearchAll` set, the key is `SearchAll` and the title goes in bare. Otherwise the key is `SearchKey`, with "=" prepended when `isExactTag` is true. Later, when deciding which columns to fill, it switches on `AutoFillField.FillOption` with cases `None`, `Yes`, `UnlessNull` and `KeepNull`. Those enum members no longer exist under those names, so this file breaks the build. The related data-fill code elsewhere is being moved to the current names as well: `Always`, `Never`, `IfParentIsBlank` and `ClearOnly`.

The fix is to point each reference at the member that currently carries the meaning, not to add aliases or switch to string literals. The fields become `Search_All` and `Frequent_Search_Tag`. Because the key passed to `CurrentFieldValue` is the enum member's `ToString()`, the renamed member also changes the column key string. That is probably what the search control now expects, but I still need to check that amcSearch's criteria columns carry those exact names. If they don't, the assignment would miss silently rather than fail.

For the fill options I map `None` to `Never` and `Yes` to `Always`. `UnlessNull` and `KeepNull` map to `CopyAdd` and `CopyAddOther`. I keep the boolean each branch assigns exactly as it is: false, true, true, false. This step only repairs the names; it should not change fill behaviour. I am least sure of the two copy options, so I want to confirm against the enum's documentation that `CopyAdd` really means "fill" and `CopyAddOther` "don't fill" in this context. The enum also has `IfParentIsBlank` and `ClearOnly`, which this Select Case does not list. For those, `fillValue` keeps whatever it held before the switch. That needs a look, but it is outside this rename. Columns without an auto-fill entry still keep their values, since the `TryGetValue` guard is untouched.

A test should cover the three search paths and check which field key is written and what value it gets. Search-all gets the plain title. An exact tag gets "=" plus the title in the tag field. A non-exact tag gets the plain title in the tag field. The test should also pin the boolean that comes out for each of the four handled fill options, so a later enum reshuffle shows up as a test failure rather than only a build failure.